Tests that run System.Web code inside a separate AppDomain, to keep Mono from switching the test domain over to web.config, currently have no way to get results back out of that domain. We need a test to run page script registration in isolation and then assert on what the page recorded.

Today InOwnDomain creates a domain named "web" that reuses the current domain's setup information. It runs the CrossAppDomainDelegate with DoCallBack and unloads the domain in the finally block. It returns void, so a static body can only pass or throw, and every assertion would have to happen inside the isolated domain. The page-script test needs the strings returned by the GlobalFunctions alert and console helpers, plus the blocks the page registered through ClientScriptManager, compared on the caller's side with xunit.

Returning the value is simplest if it travels through AppDomain data. The body calls SetData("result", ...), and I read it back with domain.GetData("result") before the finally block unloads the domain. Marshalling a closure is not an option, because DoCallBack needs a static, serializable delegate. The value has to be serializable or marshal-by-ref, which is why the test copies it into a string array. A body that never sets the data probably gets null back. The doc comment should state the SetData convention, and the test should pin down the escaped script strings and check that the registered blocks match them.